The draw code across the chart (annotations and their handles, cursors, event markers, line series, contour polygons and the fill-based series) still tests each object's mouse-over highlight mode against the chart's old highlight enumeration. The mode is now meant to come from the shared mouse-over highlight enumeration in the rendering-definitions namespace, so those checks no longer match the stored value's type. Every renderer should test the shared type. Simple, Blink and None must look and behave exactly as before, so hovering still produces the same highlight colours and blink timing.

In this file the annotation renderer reads `annotation.m_mouseHighlight` in several places. For the annotation body, when `cjkkx` is non-zero and `cjkla` is false, it looks for Blink or Simple. Both start from the default highlight colour `DefaultColors.gwssh`. Blink switches to `wteew` and increments `wtefo` once per highlighted draw. The center handle, the per-index handles and the two other handle groups (keyed on `cjmdg`/`cjmdk` values) each call `MakeHighlightedTriangleDrawData`. They pass `gwssh` for Simple and `wteew` for Blink. Every one of these comparisons is written against `Highlight.Simple` or `Highlight.Blink`.

The cause is that the mode value is now meant to be the shared mouse-over highlight enumeration in `Arction.RenderingDefinitions`, not the chart-local `Highlight` type. A comparison between two unrelated enum types does not compile. So every renderer that inspects `m_mouseHighlight` has to move together: the cursor, line, marker, contour and bar-like series renderers as well as this file. The value names the renderers use are the same in both, namely Simple, Blink and None, so only the type name changes.

I could alias `Highlight` to the new type with a using directive at the top of each file. The code already does this kind of thing elsewhere, with aliases like `RectD` and `ColorD` for rendering-definition types. That would shrink the edit, but it would keep a misleading name alive in every renderer. I could also cast the field to the old enum, but that only hides the type mismatch and depends on the numeric values lining up. I prefer to import `Arction.RenderingDefinitions` and write `MouseOverHighlight` at each comparison. Then the code says plainly which type it is testing. The same reasoning covers the matching fill-style check in another renderer, which now tests against `RectFillStyle.None`.

The behaviour has to stay exactly as it is, which means a few things to watch:
- The if/else-if order must not change, so Blink and Simple keep the same precedence.
- `wtefo` must still go up exactly once per highlighted Blink draw, including on each handle draw, because the blink cycle depends on that count.
- The Simple branch of the annotation body reassigns the `gwssh` colour it already started with. That redundancy is harmless and I leave it alone.
- Importing the whole namespace could make some type name ambiguous in this file. This file already reaches `ColorRD` through a `RenderingDefinitions.` prefix, which should still resolve, but I want the compiler to confirm there are no new ambiguities.

Beyond the files I'm touching, I need to search for any remaining `Highlight.` references: property setters, serialization, designer or XAML defaults, and any conversion to or from integers. If the two enums ever differ in their underlying values, stored settings would be read wrongly, so that needs a look. Any public `MouseHighlight` property should expose the shared type consistently with the field.

For tests, I want to hover an annotation in Simple mode and check that the body and each handle group use the default highlight colour. In Blink mode the test should check that `wteew` is used and that `wtefo` advances by exactly one per highlighted draw. None should produce no highlight overlay. The same three cases should be covered for a cursor, an event marker and one series type, so the change is pinned across all the renderers.